The test helper that runs a start action and waits for the resulting transaction-complete event only works on the helper's own Pay instance. New Windows BLE tests create their own SybedorPay over a DTWindowsBLEComm and need to drive a transaction to completion the same way. This should not mean duplicating the event-wait logic.

Right now PadLink.CompleteAsync is an instance method bound to its Pay property. It creates a TaskCompletionSource and hooks a handler onto Pay.OnTransactionComplete. It then awaits the start delegate and the completion. In a finally block it unhooks the handler and calls Pay.EndTransactionAsync. The new BLE test builds a SybedorPay per port string ("BLN:" name, COM address, bare name), and none of those is a PadLink's Pay. So the test has no way to reuse this wait.

I'll move the body into a static overload that takes the SybedorPay explicitly. The existing instance method becomes a one-line forward that passes Pay, so current callers stay as they are. I prefer a static method over constructing a throwaway PadLink, because PadLink is IDisposable and probably owns its own connection setup. The cleanup has to stay on the passed-in pay: unhook the handler and end the transaction even if start throws. The BLE test should show that a transaction over each port form completes and returns its tags.